When a connection opens on a match's server, it picks up the program's own player profile whenever the federation ids match. That includes a headless server, where no one plays locally, so the connection can wrongly become the match's own player (MyPlayer). Only a server that is actually played on, like a player hosting a match, should do this. The test for this behaviour should set up that real case: a played-on host, with the program joining as a client.

In Server_ConnectionOpened, each new connection becomes a PlayerComponent. It is initialised through InitHumanPlayer with PlayerProfileComponent.Instance whenever that profile's FedId equals the connection's FedId. If the player then counts as local, it becomes MyPlayer. Nothing here checks whether the server's world is headless. A headless server that happens to share a process with a profile, as in tests, would hand a remote client the local profile and make it its own player. My fix is to also require !World.Headless in that condition. I'm keeping the decision inside the server handler rather than clearing the profile elsewhere, because the profile is legitimately global for the client side. The doc comment has to state the new rule.

The existing test used ServerAndClient, whose server world is presumably headless, so under the new rule it would stop producing a profiled player. I'll rewrite it to build a host World constructed with (false, false, true) and set to PlayMode.Play, carrying ServerComponent and SynchronizationComponent. The fixture's world gets a ClientComponent network object and joins it after PointAtThisMachine. The test then waits for a connected player and asserts that its Profile is PlayerProfileComponent.Instance, its FedId is the session's, and its connection is the profile's PlayerConnection. Without the using block, cleanup moves to a finally: destroy the level, disconnect the client, run a couple of frames, destroy the network object, and remove and dispose the host world.